When a user who is not an admin opens the point of sale, the page can crash because no location is set yet. After a transaction is cleared, newly scanned items no longer appear in the cart. Both break everyday selling and should work for every user.

On appearing, the view copies Services.PointOfSale.SelectedLocation.Desc into the view model. The existing comment admits that a null SelectedLocation throws here. For a user who is not an admin, sign-in probably loads no locations, so the location is only set once GetLocations runs. That means the view can read a null location first. I'll use a null-conditional so the field shows nothing until the location arrives. In the view model, once Locations is loaded and SelectedLocation is still null, I pick the entry whose Desc matches Services.Cache.ClientLocation and update the bound SelectedLocation.

Clearing the transaction today assigns pointOfSaleItems.ItemsSource directly. That replaces the list's binding to ViewModel.POSItems, so items added later never render. Instead I'll point Services.PointOfSale.POSItems at the cleared ViewModel.POSItems and leave the binding in place.

Tests should cover a non-admin sale showing the user's location, and items scanned after a clear appearing in the cart.